When a batch print job carries its own page range or per-job override, document printing ignores them. It prints whatever range the effective options resolve to with no job-specific range. Each job's own range and override settings should decide which pages print, so users get the pages they asked for.

Right now the print routine computes `range` from `EffectiveOptions.RangeText(job.Override, null)`, which passes null where the job's own range would go. It then calls `PrintPlan.PageSequence(doc.PageCount, range, null, opt)`, passing null for the override. So the job's `PageRange` is never used, and the override only affects the range text, not the page-sequence planning. I want to pass `job.PageRange` and `job.Override` straight to `PageSequence`. That way the job's range and override both go through the one place that builds the page list. It also lets me drop the local `range`, which nothing else uses. I still need to check how `PageSequence` weighs the two when both are set. It probably resolves precedence itself, the way `EffectiveOptions` does.

A test should cover a few cases. A job with a `PageRange` like a subset should print only those pages. An override's range should be respected. A job with neither should still print every page. A range that selects nothing should still hit the "没有可打印的页" failure.